When a project is calculated before ERI has written its work-exchanger rows, seeding them from master data fails if the master data lacks a column, and empty IDs stay empty. The UI's copy of the same rows handles both. The two should behave identically.

Two places copy master-data rows into a project table. The UI's SourceRows fills only the columns the master data has and sets an empty first-column ID to 1. The calculation code seeds an empty workExchanger table from new DAL().GetWorkExchangerData() and assigns source[column.ColumnName] for every column, so a column missing from the master data probably throws, and an empty ID is left as DBNull. The cause is duplicated logic that has drifted apart. Rather than patching only the calculation loop, I am moving the tolerant version into one static helper in the data layer's helper class, which both the UI and the calculation can reach.

SourceRows keeps its own null check before calling the helper. The calculation call passes the DAL view straight in, and whether that view can be null still needs a look. A test should check three things: a column that the master data lacks stays DBNull, an empty ID in a first column whose name ends in "ID" becomes 1, and the row count equals the view's.